The controllers in the Masters area carry many stale using directives for namespaces they no longer reference. This clutters the files and keeps them tied to namespaces that are being removed or consolidated. The import lists should name only what each controller actually uses, and the project should still build.

This controller imports Common.Kendo, Common.ServiceLog, Model.Common, Model.Common.Masters, Web.App_GlobalResources and Web.Areas.Masters.Models, but it appears to use none of their types. What it still needs is Common, Common.Logging, Model, Services.Interfaces, App_LocalResources, App_Code and System.Globalization, so those stay. The other Masters controllers have the same kind of clutter, so I'm cleaning them in the same pass rather than one at a time. Where a handful of small view models such as ChangePasswordModel, ServiceExecutionModel and DataMigrationResultView are still needed, they move into the root Web namespace so no controller has to keep importing a sub-namespace for them.

The risk is a directive that is only needed for an extension method or for resolving a type name. Dropping one of those makes the build fail or makes a name resolve to a different type. I'll rebuild after each file and check the warnings as well as the errors. The real check is a clean compile with no new ambiguity errors. Behaviour shouldn't change, so the existing tests just need to keep passing.